Saving user settings breaks when the config file is missing one of the folders: comparing settings throws on the null folder instead of treating it as a difference. Also, one save that fails to write the file stops later saves from writing it. Both must save normally.

The settings equality check calls SelectedWorkspaceFolder.Equals(...) and the same on both root folder properties. When a folder is null, for example because the user config file lacks that element, this throws a NullReferenceException before anything is compared. The same instance-call pattern shows up in the 32/64-bit clash checks and in IsSelectedRootFolder32BitsDefault / IsSelectedRootFolder64BitsDefault. I am switching all of them to the static string.Equals with InvariantCultureIgnoreCase. It handles null on either side, treats two nulls as equal and one null as different, and still ignores case. A null guard before each call would work too, but it adds noise for no benefit.

SaveSettings also needs its condition inverted. Right now it returns early when the last save did not reach the file and the data differs, which is backwards. It should skip only when the last save succeeded and nothing has changed. The test should cover three things: a file missing folders gets saved without throwing, a save that fails (a directory sitting at the file's path) shows one message box, and the next save after that writes the new workspace folder.